The test base class `Play` gives its scene-lookup helper the one-letter name `O`. That name says nothing about what the helper does and reads badly in assertions across the cage, walk, loading and zoo tests. The helper needs a name that says plainly that it finds a scene object by name.

`Play` exposes `O(string name)`, which just forwards to `GameObject.Find(name)`. The other helpers, `Shown` and `Anim`, use it internally, and the test classes call it constantly, for example `O("mimi").GetComponent<Controller>()`. The single letter is cryptic, especially next to helpers with descriptive names like `Cams`, `Flags` and `Shown`. I'll rename it to `Find`, which mirrors the Unity call it wraps. Inside classes derived from `Play`, an unqualified `Find` resolves to the inherited static helper, and it returns the same thing as `GameObject.Find`, so there is no ambiguity in practice.

The rename has no behavioural effect. Every caller has to change with it: `Shown` and `Anim` in the base class, plus each use in `CageTests`, `WalkTests`, `LoadingTests` and `ZooTests`. Any test file not touched here that still calls `O` would stop compiling, so I should search the project for remaining `O(` calls on `Play` subclasses. No new test is needed. The existing tests passing unchanged is the check.